The inventory find form still reads its skin, price and quantity display formats, company ID and language from the older CommonVariable holder. Other find forms (delivery notes, invoices, purchase orders) are moving to one shared settings source. Until this form follows, it can show a different skin, price precision or language than the screens around it. It can also save or look for its grid layout under a company number the rest of the app no longer uses. The form should take these settings from the same place as the other forms, so the whole application stays consistent.

Today this form reads app-wide settings from CommonVariable in several places. The constructor applies CommonVariable.CurrentSkinName. InitializeForm formats colUnitPrice, colPrice1 through colPrice5 and colMSRP with UIPriceFormatString, and colQtyOnHand with UIQuantityFormatString. The same method builds the layout file name from CurrentConfigFolder and CurrentCompanyID. The language routine creates its culture from CurrentCultureName and uses it for every resource lookup in ObveTra.FormResource. The layout save handler and the restore handler build the same file name on their own.

The other find forms are each switching from their own holder (Program, PublicVariable, the Common alias) to GlobalVariable. That leaves this form as the odd one out. If the two holders ever hold different values, this grid shows different decimals, skin or language than its neighbours. That is the gap I want to close. I point the skin at GlobalVariable.SkinName, the prices at AmountFormat, the quantity at QtyFormat, the company at CompanyID and the culture at LanguageCode. I keep the same property names the other forms use, so all the screens stay in step.

I could wrap these reads in a local helper, or keep reading CommonVariable and have it forward to GlobalVariable. I would rather not. The other forms read GlobalVariable directly, and an extra layer only in this form would hide where the values come from.

I leave CommonVariable.CurrentConfigFolder alone. Only the values above are in scope here. The layout path is the sensitive part. The comment in InitializeForm says the name must be built the same way in InitializeForm, gvList_Layout and RestoreOriginal_Click, or the saved layout is no longer found or deleted. So I change CurrentCompanyID to GlobalVariable.CompanyID in all three places together, and keep the folder, the "\InventoryFind" prefix and the ".xml" suffix exactly as they are.

There are a few edge cases. If GlobalVariable.CompanyID ever differs from the old CurrentCompanyID for the same company, existing users lose their saved layouts, and the restore icon disappears. I still need to check how both values are filled at login. AmountFormat replaces a format named for prices. If the app keeps a separate precision for prices and for amounts, unit prices may now show fewer or more decimals than before. I should check what UIPriceFormatString held against AmountFormat. LanguageCode goes straight into CultureInfo.CreateSpecificCulture. It has to be a culture name that method accepts, or the resource lookups fail. I also need to check that none of these values is still empty when the form is built, because SetSkinStyle runs in the constructor. I should also search the project for any remaining reads of these CommonVariable members. Once all callers have moved, those members may be unused.

A test should open the form with known GlobalVariable values. It should check that the skin, the format strings on the price columns, colMSRP and colQtyOnHand, and the caption from the resource lookup all follow those values. It should also save a layout, confirm the file name uses GlobalVariable.CompanyID, and confirm that InitializeForm restores that same file and RestoreOriginal_Click deletes it.